Loading a project whose rack list has a rack ID the description file does not know about crashes. No supported backplane matches the ID, and the loader fails with a null reference instead of going on. Loading should survive this: warn that the rack could not be loaded, giving its 1-based number, then skip it and keep loading the other racks. Separately, the IP Setting parameters should end up as their own value with the colons removed, so the stored hex string matches what the parameter actually holds.

When the loader walks the racks, it looks up the backplane in SupportBackplaneList using FirstOrDefault. It matches IsMainBackplane, true for tempRackID 0 and false otherwise, and compares CommnuicationRackId with rack.RackId written as four upper-case hex digits. The existing comment already admits that a miss leaves backplaneModuleBase null, so the next read of ModuleID throws. One unknown or mistyped rack ID in a project therefore stops the whole load. I'll add a null check in both branches. On a miss it logs a warning through Log.Write with Language.Message.FailedToLoadAhRack, formatted with tempRackID + 1 so the user sees a 1-based rack number, then increments tempRackID and continues. The increment matters. Without it, after a miss at index 0 the next rack would keep index 0 and be looked up as the main backplane, which would be wrong. I also need to confirm that the message resource exists with one placeholder, and check how the deviceBackplaneId.Result == false path handles its rack counter so the two kinds of failure stay consistent. The comment above the lookup should describe the new behaviour.

The IP Setting block (Param_N values such as 476, 479, 482 and 485) stores the x:x:x:x string as hex with the colons removed. Right now it strips colons from the local `value`, not from param.Value. That local is probably not what the parameter holds at this point, so the stored result can be wrong. Taking the colons out of param.Value itself keeps the result tied to the parameter's own data.

Tests should load a configuration whose rack ID has no matching backplane, once at index 0 and once at a later index. Each should log one warning with the right 1-based number, load no exception, and still load the later racks at the correct indices. A separate test should check that an IP parameter holding "C0:A8:01:01" ends up as "C0A80101".